Tests can only simulate taps and multi-finger swipes through the typed console commands. The tap-and-hold and swipe logic lives privately in the console program, so a test that wants to land a charged hit or a two-finger power move has nothing to call. That logic should be reachable from tests too, and the console should keep behaving the same way it does now.

The console's "touch" command sends a Began touch at the point and runs one frame. While a held time is below the optional third number, it sends Stationary touches frame by frame, then sends Ended and runs a final frame. A private Swipe method in Program parses "x y" paths split by '+'. Across steps from 0 to steps+1 it drives every finger together, four frames per stretch, interpolating each finger's position with Vector2.Lerp. Step 0 is Began, the step after the last is Ended, and everything between is Moved. Because both pieces of logic sit inside the console, tests cannot use them. I want a fight test that holds a touch on the enemy for 2 seconds and expects "Normal charged", then swipes two fingers down and expects "PowerMoveA1".

I'll move both into GameHost as public Touch(point, seconds) and Swipe(params Vector2[][] fingers), taking already-parsed values. Parsing stays in Program, which now just converts words to vectors and calls these. Program also drops its Swipe method and the now-unused Collections.Generic import. GameHost needs its own 1/30 frameTime to match the console's 30-a-second pace. A seconds value of 0 must still produce a plain tap: Began and Ended with no Stationary frames. A finger with fewer points clamps to its last stretch and sits at its endpoint until all fingers lift together. Every finger must have at least two points, otherwise stretch goes negative and indexing stretch fails.